In the Translator class, the static field holding the current language choice is spelled "LaungageId", a typo. The static list of registered translatable texts is named "listId", which wrongly suggests it holds IDs. Both names mislead anyone reading or searching the code. Please give them clear, correctly spelled names. Behaviour must not change.

Translator keeps two private static fields. LaungageId stores the selected language row, which is set by the method taking an id and read by GetText and UpdateTexts. listId stores TranslatableText instances, which are added by Add, removed by Delete, and walked by UpdateTexts to assign UIText.text from LineText. The first name is misspelled. The second describes the wrong thing, since the list holds components and not identifiers. I'll rename them to LanguageId and texts. This is a pure rename: the indexing into LineText, the loop bounds and the static lifetime all stay as they are.

Both fields appear to be private static, since LaungageId carries no modifier and listId is explicitly private. So every reference should sit inside this class, but I still need to search the project for any other use before renaming. The existing comments about id needing to be 0-8, textKey being 0-24, and an out-of-range textID stopping the loop describe behaviour I am not touching, so they stay. No new test is needed beyond confirming that the project compiles and that switching language still updates the registered texts.